When a user confirms the compound state dialog without choosing a value in one of the Amin or Logical combo boxes, the dialog crashes with a null reference instead of handling it. It should not throw. If a selection is missing, it should simply skip writing that state value to the tree node, so an incomplete entry cannot bring down the panel configuration GUI.

The validation routine first calls IsValidState for the old pair, m_ocmb_OldAmin and m_ocmb_OldLogical, and then for the new pair. When a pair counts as valid, the code checks only that both combo boxes exist. It then calls SelectedItem.ToString() on each and joins the results with "/". A combo box can exist and still have no selected item. In that case SelectedItem is null and ToString throws. IsValidState probably does not cover an empty selection, but that still needs a look.

I'll extend both guarding conditions so each also requires non-null SelectedItem on both boxes. When either is empty, that branch is skipped and the property is not written. I prefer this to changing IsValidState. That method is probably shared and it drives the error text, and I don't want to start raising new error messages. The risk is that an empty selection now quietly leaves the node's old or new value unchanged. A test should cover four cases: each box empty, for both the old and new pairs. Each should run without an exception and leave the node property untouched. Fully selected pairs should still write "Amin/Logical".